The object dump helper has casts to object that do nothing: the values passed are probably already typed as object, and they draw redundant-cast warnings. The code should be tidied so these warnings go away, and dump output must stay exactly the same.

GetObjectDump calls itself on each member value and on each element it enumerates, and both calls cast the argument to object first. The comment explains the cast as the way to bind T to object so the class constraint is met for any value. But value is already typed object, so the cast adds nothing and inference gives T = object anyway. The same is probably true of childEnumerator.Current, as long as childEnumerator is the non-generic IEnumerator. I need to confirm that before dropping the cast. If it were a generic enumerator, inference would pick a different T and could fail the constraint on value types.

The fix is to drop the casts and reword the comment so it says that value being object is what keeps T bound to object. Keeping the casts and just silencing the warnings is the weaker choice, because the comment would then describe a cast that does no work. The same kind of cleanup applies in another file, where a uint expression that is already uint is cast to uint again. A test should dump an object that has nested members and a collection of mixed value and reference items, and check that the output, the indentation and the handling of already-visited objects do not change.